The blur routines in this utility code give wrong results when the interest rectangle does not cover the whole image from its top-left corner. With an offset or narrower interest area, blurred pixels land in the wrong rows, columns left of the area get processed anyway, and source samples come from the wrong places. This shows up as skewed or smeared output. The fast directional blur can also clip content when the interest area is smaller than the image. The blurs should give the same pixels for a sub-rectangle as a full-image blur gives inside that rectangle.

In several of the per-pixel blur loops, the outer loop runs yc from y to height and the inner loop runs tc from 0 to width. Here x, y, width and height describe the interest rectangle, and width is its right edge, not the bitmap's row length. Buffer offsets in these loops are computed as (row * width + column) << 2, both for the write into temp and, in two of the loops, for the accumulation read from data. One of the write sites even has a comment saying the stride is width, "the interest right edge". That is only right when the interest rectangle's right edge happens to equal the image width.

The cause is mixing two meanings of width. The pixel buffers are laid out with imageWidth pixels per row. Any other stride puts each row's results at the wrong offset, so the output drifts row by row, and reads fetch pixels from the wrong source rows. At least one loop's sample reads already use imageWidth, and the matching write does not, so that routine reads correctly and writes to the wrong place. On top of that, starting tc at 0 ignores the left edge of the interest rectangle. Columns outside it get computed and written, which wastes work and changes pixels the caller asked to leave alone.

The fix has two parts. Every flat buffer offset should use imageWidth as the stride, and the column loop should start at x, the same way the row loop already starts at y. I keep width as the column bound because it really is the right edge, and the loop bounds still read correctly with it. I considered converting everything to interest-relative coordinates, but that would mean reworking the vx/vy centre math and the sample bounds. The loops already treat tc and yc as absolute image coordinates, so the right move is to make the indexing absolute too. I update the misleading comment so it states the imageWidth stride.

FastDirectionalBlurST has a related problem. It sizes a working square from the interest rectangle's diagonal, but the matrix it builds moves the image centre to the origin and rotates about that centre. A square sized from a smaller interest area cannot hold the whole rotated image. Content outside that square, which can still smear into the interest area along the blur direction, gets cut off. Sizing the square from image.Width and image.Height fixes this. It costs more memory and time for small interest areas, but it is what rotating about the image centre requires.

In the edge case where the interest rectangle is the full image at the origin, x is 0 and width equals imageWidth, so the results should not change. The sample bounds checks still compare distanceLimitX against width and distanceLimitY against height. That seems worth a separate look, to decide whether samples outside the interest area but inside the image should count. I am not changing it here. The other blur variants in this file that I am not touching should probably be checked for the same width-as-stride pattern.

A test should blur an image with an interest rectangle offset from the origin and narrower than the image. It should check three things. Pixels outside the rectangle, including columns left of x, must be unchanged. Pixels inside must land in the correct rows with no progressive skew. A full-image run must give the same result as before. A directional-blur test with a small interest area and a strong bright feature just outside it would show whether clipping still happens.